The gameplay scripts are full of redundant casts and doubled parentheses: (int)1, (float)3, ((a || b)) and the like. They make simple conditions and calls hard to read and review. I want them cleaned up across the scripts, LevelPick included, so the code reads like ordinary C#. Behaviour must stay exactly the same: the same pickups, the same saves, the same effects.

In LevelPick, Score1 is initialised with (int)1 and the coin effect is destroyed with a (float)3 delay. The trigger check wraps its two-clause OR in an extra pair of parentheses, and so does the comparison against PlayerPrefs.GetInt(memoryLevel). None of this changes meaning. An int literal assigned to an int needs no cast. 3 widens to float implicitly for Object.Destroy's delay parameter. The outer parentheses add no grouping. So I drop them and keep each expression otherwise identical. The condition stays tag "Player" or name "Fiat", the delay stays 3 seconds, and the max-only save into memoryLevel keeps its strict greater-than.

The same tidy-up applies to the other scripts. There I drop the Component and Object casts on tag and name, the float casts in Rect and Vector3, and the parentheses around single comparisons. I leave the Boo RuntimeServices calls alone, because that would be a real refactor, not a readability pass. There is no logic to test here. A compile check, plus a quick play-through to confirm that pickups still fire and save, is enough.